The shared enumerations for user levels and validation results have been cut down to a smaller, consistent set of members. This class still uses the old member names for the picture format property's user level, the debug-image check and the navigation button's validate default, so it no longer builds. It needs to build again and behave sensibly with the reduced levels and results.

Right now the Bildformat property is tagged with eUserLevel.Element. The bitmap export writes a quantized debug copy to basispfad\temp when aktUserlevel is greater than eUserLevel.Service. clsDALRETRONavigationsbutton.validate starts from eValidateResult.kein_Fehler. None of those members exist in the reduced enums. eUserLevel now has only user, advanced and admin, and eValidateResult has OK, Warnung, Fehler and Bearbeitet. The sibling classes are being moved the same way: Service and Experte go to advanced, and keineSpeziellen goes to user. I follow that mapping here so the levels stay consistent across classes. Element and Service both become advanced, and kein_Fehler becomes OK, which is the zero value.

One edge case is the debug check. With "> advanced", only admin gets the _q.bmp file. The unqualified eUserLevel in that comparison probably resolves to the new module enum. That enum claims the same values as the attribute enum, but it is worth a look that the name is not ambiguous. The initial OK in validate is overwritten by MyBase.validate right away, so it only has to compile. Tests should pin down three things: the project builds, the debug bitmap is written only at admin level, and a clean navigation button still validates to OK.